The installer's business-logic code has several misleading or sloppy names. The most important is the static property on ProductsHelper called OriginalSourceFolder. It actually holds the full path to the running bundle file, not a folder. Callers pass it to Path.GetDirectoryName, to BurnReader.Open and to File.Copy, which only make sense for a file. That makes extraction and self-copy code confusing to read. Other names are unclear too: misspelled delimiter variables, a typo'd version variable, a "mutextrap" constant, and cryptic locals like mui and mul. Rename them so the code says what it does. Behaviour stays exactly the same.

In this file, the command-line handling splits a switch like "/p:101,520" first on a colon and then on a comma. The two character arrays for this are called delimeter1 and delimeter2, which is misspelled and says nothing about which split each one does. Further down, the extraction code reads ProductsHelper.OriginalSourceFolder in several places. It opens it with BurnReader.Open as a Burn container. It calls Path.GetDirectoryName on it to find where to copy extracted packages when no target folder is given. It uses that same directory in the success messages. Every use treats the value as a file path. So "Folder" is simply wrong, and a reader could easily take Path.GetDirectoryName(OriginalSourceFolder) to mean the parent of the folder.

The fix is to rename the property to OriginalSourcePath. I considered keeping the name and storing an actual folder instead. That would break the BurnReader.Open call and the File.Copy of the bundle in ProductsHelper, which both need the file itself. Renaming fits how the value is really used and changes no behaviour. For the delimiters, switchDelimiter and listDelimiter describe the two split levels. The comment about "/p:101,520" already explains them, so that comment stays as it is.

The property lives in ProductsHelper, so its declaration changes there. The self-copy logic there must follow too. In one branch it compares file versions and copies the bundle to the destination only when the source version is higher; the other branch copies it without comparing. While I'm in that code, installerCopyvVersion becomes sourceInstallerVersion, since it is the version of the running source bundle, not of a copy. Other code in the BLL namespace has similar naming noise. The mutextrap constant becomes mutexId. The progress and package-complete handlers use mui and mul for the ProductInstallation and ProductUninstallation pages, and they become installPage and uninstallPage. I still need to search the whole project, including whatever code assigns OriginalSourcePath at startup, for any remaining references to the old name. A missed one would fail to compile rather than misbehave quietly.

The edge cases stay as they are. A command with no colon still throws on index 1 and lands in the catch. A list of only unknown codes still produces an empty name list. A missing FileVersion still makes the Version constructor throw. None of these paths depend on the names.

There is no new behaviour to test, so the aim is to confirm nothing shifted. Extracting with a product list, and with no list, should still copy packages next to the running bundle, and the success message should name that bundle's directory. The self-copy should still overwrite the destination only when the source version is higher. A build confirms the rename is complete.